Record lookup by cable ID and time span fails on machines whose regional settings use a comma as the decimal separator: a fractional time span is written into the query the local way, so existing records are not found. Separately, when a cable ID starts with a non-digit, zeros added to pad a digit run end up in front of that character instead of after it. Both results should not depend on the machine or on the ID's first character.

HasRec builds a filter string with string.Format and drops the double _timeSpan straight into it, so the number is rendered with the current culture. On a German or French system a value like one and a half becomes "1,5", which does not compare equal to how the time span is probably stored and compared, so RecordExists returns false and duplicates may get written. Passing the invariant culture as the format provider fixes the number rendering without touching the quoting of the cable ID; the integer platform type is formatted with the same provider. I also update the summary comment, which currently says the current culture's format is used.

In the cable-ID padding loop, the insert position is 0 whenever i is 0. That is only right when the character at index 0 is itself part of the digit run; if index 0 is a non-digit that ended the run, the zeros belong after it at i + 1, like any other position. I'll make the index-0 case also check fgNum, which probably tracks whether the current character is a digit. Tests should cover a fractional time span under a comma-decimal culture, and IDs beginning with a letter versus a digit.